Printing a report on Mono goes wrong in two cases. When a report's text ends in a line break, for example after the user types a last line and presses Return, the print fails, and so does printing an empty report. Both should print cleanly without any error message: the empty report as a single blank page, and the other with every line, the last one included. A print or a preview can also leave the user's selection different from what it was when the selection spans line breaks. The selection should come back exactly as it was.

The print-page handler walks through strLines starting at m_PrintPos. For each line it selects the first character at the running offset pos, so it can read SelectionFont and print the line in that font. Before the loop it saves SelectionStart and SelectionLength, and after the loop it selects that range again. This works as long as every line starts on a real character. It breaks when the text ends in a line feed, or when the report is empty. Then the last entry of strLines is an empty string, and pos equals TextLength. Select(pos, 1) asks for a character that does not exist.

The failure is a Mono one. As I understand its Select, the start is moved along with whatever length was set last. A one-character selection pushed to the end runs past the empty last line. SelectionFont is read on SelectionChanged, and that read fails, which shows up as a message in the main form's rtfMessages. So I guard the select and only do it when pos < TextLength. For the empty line, the font falls back to rtfReport.Font through the existing If(SelectionFont, Font).

The restore at the end has the same trap. Select(selStart, selLength) runs while the one-character selection is still in place, so Mono can move the start before it applies the length. Setting SelectionLength to 0 first avoids that. I considered clamping selStart and selLength instead, but that treats the symptom, and the saved values are valid anyway. The real trouble is the order Mono applies them in.

There is a second, quieter bug in the same spot. Mono's SelectionLength counts a line break inside the selection twice. If the user has selected across lines, the saved length is too long, and the restore selects more than the user had. Measuring SelectedText.Length gives the true character count, so the restore should use that.

Edge cases to cover: an empty report gives one empty line, so the loop prints one blank page and HasMorePages ends false. A text ending in vbLf prints its last real line and then an empty one. A selection spanning two line breaks must survive the preview. The existing rule that a page holds whole lines, and the 3-page count for 120 lines, should not change. The guard only skips the select for empty trailing lines.

For tests, the print test should first print an empty report and check that one of the new PDFs in ~/PDF holds a form feed, meaning a blank page was produced. It should then type "The end" plus a line feed at the end of the big report, print it, and assert two things: that nothing new appeared in rtfMessages since the start, and that the PDF text ends with the last table row followed by "The end". The preview test should select 12 characters from offset 4 across two line breaks, record SelectedText, run the preview, and assert that the same text is selected afterwards.